The content-type strings for XML, JSON and plain text ("text/xml; charset=utf-8", "application/json; charset=utf-8", "text/plain; charset=utf-8") are typed out again and again in the code that reads responses and writes requests. A typo in any one copy would make that path quietly fall through to the wrong branch. Changing a value also means finding and editing every copy. These values should come from one shared definition, so that the reading and writing sides always agree. Serialization and deserialization should behave exactly as they do now.

Three places branch on a content type, and each one compares against the same three literal strings. The response reader compares `response.ContentType` to pick between `DataContractSerializer`, `JsonSerializer` and a plain stream read. The `Execute<T>` overload that takes a `StreamWriter` and a `contentType` does the same to pick a serializer. The `Execute<T>` overload that takes an `HttpWebRequest` compares `request.ContentType`. That makes nine copies of three strings. Nothing ties them to each other or to whatever code sets the content type on outgoing requests. If one copy drifts even by a character, the `==` check fails and control drops to the next branch or the fallback. Nothing warns about it at compile time.

I will point every comparison at the members `XML`, `JSON` and `Text` of a single `HttpContentType` definition. The other option would be to declare local constants in each class or method. That would still leave separate copies to keep in sync, and it would not line up with code elsewhere that may set these headers. No other file is part of this work, so `HttpContentType` probably already exists in the project. Before I rely on it, I need to check that each member holds exactly the same string the literals hold now. The comparisons are exact, case-sensitive equality, so any difference in spacing, casing or charset would change which branch runs. If the members are `const`, the values are fixed at compile time. If they are `static readonly`, they are still plain strings that behave the same under `==`.

This is a pure refactor. Branch order, the serializers used and the stream handling all stay as they are. A test should feed each of the three exact content-type strings through the response reader and both `Execute<T>` overloads. It should check that XML goes through `DataContractSerializer`, JSON through `JsonSerializer`, and text through the plain read or write path. It should also check that an unlisted content type still reaches the same fallback handling as before.